Several display scripts carry explicit casts that do nothing, such as casting an int to float right before it is multiplied or divided by a float, or casting integer literals to byte. They add noise and hide the few casts that do matter. Please strip the redundant ones without changing any computed value.

In the render texture setup, noiseCamera.pixelWidth and pixelHeight are ints multiplied by the float renderScale. C# already promotes the int to float for that product, so the (float) on the camera dimension is redundant. The outer (int) truncation still matters, and the 960x540 example in the comment still holds. In the target scale computation, target.width / noiseCamera.pixelWidth divides two ints. The cast on target.width is what stops integer division, so I keep it. The second cast on pixelWidth adds nothing once the numerator is a float, so I drop it. A zero pixelWidth would behave the same either way.

The same cleanup goes into the other display files. Int-plus-float offsets in the audio event timings and the fall start frame need no cast. colorOverride.a / 255.0f already divides as floats. Color32 takes constant 255 literals without byte casts. In normTime I keep (float) newFrame, because it is the only thing preventing integer division. For each spot I need to confirm that exactly one float operand remains, since a mistake here silently turns into integer math. A test should pin down that the texture size at scale 0.5 is unchanged and that scaleOut is fractional when the texture is narrower than the camera, which catches any accidental integer division.